The alarm-status report class is hard to read. The fldEntryStatus_BeforePrint handler casts sender to XRLabel four times across two statements. The page setup gives the margins, page height and page width as hex literals, so the A4 sizes cannot be checked by eye. Tidy both so they read plainly, with no change to what the report prints.

In fldEntryStatus_BeforePrint, sender is cast to XRLabel once per use. The handler prefixes the label's text with "chkAlarmStatus" and then replaces it with the result of LangLoader.LoadString on that key. I'll cast once into a local XRLabel and use it for both steps. The order stays the same: prefix first, then look up. This is the same tidy-up being done elsewhere in the project, such as the loop-variable cleanup in SetDetailControlHeight and the renamed locals in the forms.

In the layout code, the hex values become decimal. 0x3e is 62 and 0x29 is 41, for the top and bottom margins. 0x491 is 1169 for PageHeight and 0x33b is 827 for PageWidth. The left and right margins stay at 22, and PaperKind.A4 and Version "11.2" are untouched. Decimal makes the 827 by 1169 A4 dimensions plain to see. Nothing should change at runtime. A check should confirm the status column still shows the localized text, and that page size and margins render exactly as before.